The example scene only plays a thin slice of the game. Waves use only melee enemies. Ramrods, the miniboss and the train are switched off, and the bomb drop spot leads nowhere. Several store weapons (the rocket and airstrike, the electric gun, the spike trap, the mine layer) have nothing to fire or drop. I want the example to build the map hazards, the healing pickup and the objects these weapons need, so a normal match shows the full set of mechanics. The shooting range should stay free of ramrods and trains.

Right now `Prefabs.Load` builds only the core objects: the bullet, the player, blood, cash, the explosion damage box with its two explosions, the store ship, the crash ship and the launch sequence. The map setup points the spawner at a single melee enemy type. It pushes `ramrodFirstWave` and `minibossFirstWave` to 99 and sets `trainDisabled`, so those systems never run. The weapon list names Rocket Launcher, Tesla Coil, Spike Trap and Mine Layer, but no prefab exists behind them. The fix here is to give the spawner and the weapons real objects to instantiate, and to keep them in the same static class as the existing prefabs so the map and weapon code can reference them the same way.

I'll split the new work into two helpers: one for weapon projectiles and drops, one for hazards. Order matters inside `Load`. The mine, the rocket and the bomb all take `Explosion` as their explosion object, so both helpers must run after `BuildExplosion` has produced it. The airstrike takes the `Rocket` prefab, so it is built after the rocket in the same helper. The warning gets the ramrod, and the ramrod spawner gets the warning object, so those are wired in that order as well.

Enemy-caused explosions need their own damage box. I could reuse `Explosion` for enemies, but its box is the player-side `ExplosionBox`. Enemy explosions probably need to be told apart by tag, so I'll clone `ExplosionBox`, tag the clone "Enemy Explosion", and set it as the `collisionBox` of a separately built `EnemyExplosion`. Cloning the box rather than rebuilding it keeps its size and trigger setup identical.

There are a few edge cases in the colliders. The ramrod gets a solid box plus a second trigger box for hitting what it lands on. I expect `script_ramrod` to remove the trigger once it lands, and that needs a check. It also gets six `AudioSource`s, which I assume the script indexes. The train and the trap use trigger boxes. The player needs something for those triggers to touch, so I'll add a small trigger sphere low on the player, inside the capsule body. Raycasts then still hit the tagged "Player Rigidbody" capsule and not the feet.

The ramrod warning closes through an Animator event that nothing in code plays. The new `AnimationEventPlayer` fills that gap: it calls `SelfDestruct` 0.5 seconds after the "closeAnimation" bool is set. The warning object therefore needs an `Animator` component for the bool to live on.

Other parts also have to change:
- The map setup must hand these prefabs to `script_spawnAI`. Ramrods start on wave 2 and the train is enabled outside the shooting range, while the shooting range keeps ramrods at 99 and the train off. The bomb drop site gets a breakable wall, and the healing pickup is placed.
- The weapon definitions must set their acid, fire and ice fields.
- The tags "Enemy Explosion", "Player Mine", "Ramrod" and "Bomb Dropoff" have to exist in the project's tag list, or the assignments throw. That still needs a look.

A test should load the prefabs and check several things:
- Every new field is non-null.
- `EnemyExplosion`'s collision box is a different object from `ExplosionBox` and carries the enemy tag.
- The mine, the rocket and the bomb reference `Explosion`, and the airstrike references `Rocket`.
- The player has exactly one trigger sphere besides its capsule.
- In a shooting-range build, no ramrod or train ever spawns.